SEHAudioManager and many other plain-C# managers each hand-write the same lazy static Instance property. That copy-paste boilerplate is noisy and easy to get subtly wrong. They should share one common singleton base, and every existing Instance call should keep working unchanged.

Today SEHAudioManager keeps a static mInstance field and an Instance getter that creates the object with new on first access and returns it from then on. RoleService, EnvironmentManager, ScreenEffectManager, SEHEffectManage, SEHCharacterManager and the other non-MonoBehaviour managers repeat that block word for word. I want all of them to derive from a generic SingletonNoMono<T> that owns the static field and the Instance getter. A MonoBehaviour singleton would be wrong here, because these classes are not components and must not need a GameObject. Callers keep writing SEHAudioManager.Instance, so call sites should not need to change.

The base probably builds T through a new() constraint. That means any constructor that is private today, such as SEHCharacterManager's, has to become public. SEHAudioManager has no explicit constructor, so its field initialiser for mAudios still runs on first access as before. I need to check how the base creates the instance and whether it is thread-safe. A test should confirm that Instance returns the same object on repeated calls, and that the lazily created manager starts with an empty audio dictionary.